Two AppData instances whose collections hold the same content, such as one deserialized from the other's JSON, are Equal but get different hash codes. This breaks the Equals/GetHashCode contract and makes them misbehave as dictionary keys or set members. Equal instances should hash alike.

GetHashCode in this model starts at 41 and, for each of VehicleConfigs, HwMappings and VehicleEquipmentTranslations that is non-null, multiplies by 59 and adds the collection's own GetHashCode. Collection types do not override GetHashCode, so that value is based on the instance's identity. Equals compares the collections by content, though. A JSON round trip builds new collection instances, so the two objects compare equal while almost always hashing differently. The hash has to be built only from things that Equals treats as equal.

I could hash every element, but that depends on each element type having a hash consistent with content equality. For a dictionary it would also need an order-independent combination. The collection's Count is cheap and always consistent with content equality, so I'll add that in place of the reference hash. A null collection still adds no step, which keeps the documented value of 41 when all three are null.

The same reference-hash problem probably exists in the other models: byte arrays and dictionaries in FlashSettings, and the byte fields in AdaptationValues. Their Equals should use SequenceEqual, with a null check on the other side, and their hashes should use Length or Count. A test should round-trip instances with non-empty collections through JSON. It should then assert that the result is equal and, ideally, that both hash codes match.